On Mono, the forms that commit a pending grid edit before moving on do not actually commit it. This happens when the tree selection changes, when the binding position moves, when corrections are inserted, and after the estimate grid is marked. The last value a user typed or the checkbox they ticked last can be lost, missed by a filter, or not picked up as a change. Under .NET the same code works. The wanted outcome is that the current cell's edit is reliably written to the row on both runtimes, so nothing the user entered is silently dropped.

Right now every commit point in frmBBFin calls EndEdit with Nothing as the column, the current row index, and False. Except on frmM.DgLsm, it then reassigns CurrentRowIndex to itself to push the row edit into the DataTable. This happens in Position_Changed, in TreeIzm for both DgBBF and DgPF, in the block that inserts corrections from DgPF, and on frmM.DgLsm after column 5 is set. .NET's DataGrid treats a Nothing column as "end whatever is being edited". Mono's DataGrid needs the actual column style, so the cell edit is never committed there. The row-level trick then commits a row that does not yet hold the typed value.

My fix is to pass the column style of the current cell instead of Nothing. A shared helper, CurrentColumn, goes in the public module. It gets the CurrencyManager for the grid's DataSource and DataMember and uses the list's ITypedList name to pick the table style. From that style's GridColumnStyles it takes the column at CurrentCell.ColumnNumber. Every EndEdit(Nothing, …) call across frmBook, frmSpr, frmItog and this form switches to the helper. I'd rather not scatter per-grid lookups or hard-code column indexes at each call. The same helper keeps working under .NET, because a real column style is also a valid argument there.

There are edge cases. The helper looks up the table style by list name, so each grid needs a TableStyle mapped to that name. A grid without one would likely fail inside the lookup, and I should check every call site's grid. The calls are guarded by CurrentRowIndex <> -1 (or a count check elsewhere). Mono reports 0 on an empty list, so that guard is only reliable with the CustDataGrid override that returns -1 when the bound list is empty. LsmItog in frmMain moves to DgLsm.CurrentRowIndex for the same reason. The frmM.DgLsm call has no such guard in this form, so it still needs a look for the empty case. The checkbox column also changes to toggle on MouseUp and to apply the value in Commit, so that the EndEdit here writes the clicked value into the row.

A test should tick a checkbox in DgPF or type into a cell, then change the tree node without leaving the cell. It should assert that the DataTable row holds the new value. It should also assert that the correction insert's filter sees the last ticked row, on both Mono and .NET.